Three methods in the Secure namespace decrypt a signed pack, verify its signature and then deserialize the extracted message. Each stores the decrypted signed data in a local variable whose name is unclear and says nothing about what it holds. That makes the code harder to read and review, especially since the same value is later handed back to callers through the rawSign output. The variable should have a clear, descriptive name, used the same way in all three places, with no change in behaviour.

In each of the three methods, the code calls DecryptSignedPack with rawData and Key and stores the result in a local byte array. It returns null if that array is null. Otherwise it passes the array to CryptoService.SignVerify, or in the third method to CryptoService.SignVerifyWithSignerCert, which fills rawExtractMessage. On success it deserializes rawExtractMessage with a formatter over a MemoryStream and assigns the same array to rawSign. The only problem is the local's name, rawdataSekarepleAku. Its meaning is unclear and it gives a reader no hint that the value is the decrypted signed pack.

I am choosing rawSignPack. It matches the DecryptSignedPack call that produces the value and the rawSign output that receives it, and it follows the existing raw-prefix style of rawData, rawSign and rawExtractMessage. A broader cleanup, such as merging the three nearly identical blocks into one helper, is tempting because the duplication is obvious. But that would change structure and control flow: the first method assigns to a result variable, while the other two return directly and sit inside extra checks. So I am keeping this to a rename.

The name must change at every use in each method: the declaration, the null check, the argument to the verify call, and the assignment to rawSign. Because it is a method-local, no other code can refer to it. I still need to make sure rawSignPack does not already exist as a local or field in these methods, where it would collide or shadow something. I should also search the rest of the file and project for any other occurrence of the old name, so the naming stays consistent.

Behaviour should be identical. The null check, which verify method runs, the deserialization, and the value given to rawSign all stay the same. A compile is the main check. If there are tests that round-trip a signed, encrypted object through these methods, they should still pass: rawSign should equal the decrypted pack, and a null decryption result should still give null.